When a user opens an existing line of an advance invoice from the document's line list, enters an amount above what the order still allows, and presses OK, the dialog refuses it with warning messages. If the user then cancels, the refused amount stays saved on the line. For example, a 100.00 advance on a 310.00 order ends up at 1000.00 after a cancelled edit to 1000.00. Cancelling an edit of an existing line should leave it exactly as it was when the dialog opened.

The line-entry dialog loads its row into Query_Line by BookDocumentDetailId. Pressing OK posts the line before its checks run, so when the checks refuse an advance amount above the order balance, the new value is already written. On a close without OK, FormClosing only handles the Add case, where it deletes the freshly created record. An existing line has no such path, so a cancel after a refused OK keeps whatever was posted.

Moving the post after the checks would be the cleaner fix, but the checks probably read the posted row, and reordering them risks other behaviour. Instead I mean to keep a copy of the row's values right after Query_Line opens, only when the line is not being added. In FormClosing, if the result is not OK and it is not an add, I write every column back from that copy and post again. Copying the row's item array and restoring it by column ordinal covers all fields, not only the amount. This restore has to stay inside FormClosing, because Query_Line is disposed on every close.

The test builds an order, produces an unpaid 100.00 advance invoice, and opens its single line through EnterBookDocumentDetail.Show with the existing Id. It sets 1000, clicks OK, waits for the two "ATTENTION !!" messages, then cancels. It asserts that Show returns false, that exactly those two messages appeared, and that the line still reads "ACOMPTE 1.0 x 100.0".